The horse controller script still imports the TouchScript transform-gestures namespace. It also calls the interstitial ad through `GssAdSdk.MelrovikAds`. The project's ad SDK now exposes that entry point as `GssAdSdk.TenlogixAds`. Both references need updating so the scripts compile and interstitials still appear on restart and on return to the main menu.

Today the restart handler reloads the current level and the mainmenu handler loads "TigerSelection". Both then request an interstitial with `GssAdSdk.MelrovikAds.getInterestitial("MainMenu","pictureZone")`. The ad wrapper is probably renamed to `TenlogixAds` elsewhere in the project, so these calls break the build. The `TouchScript.Gestures.TransformGestures` using directive at the top also looks unused here. Another script carries the same import, and it is coming out there too, which suggests the TouchScript dependency is going away or is no longer needed.

I will keep the same method name and the same arguments, "MainMenu" and "pictureZone", and change only the class name. That way ad placement behaviour stays the same. Before deleting the using directive I need to confirm nothing in this file relies on a TouchScript type. I should also search the whole project for any remaining `MelrovikAds` references. The check is a clean compile, plus confirming that restarting and returning to the menu still request the interstitial.